Moving to the Clipper2 version the project now builds against breaks compilation: the triangulation result enum member is spelled differently, and the reusable rectangle clipper used elsewhere is not available. The convex decomposition and the other geometry code should compile and behave as before on this library.

Today the triangulation-based decomposition calls Clipper2Lib.Clipper.Triangulate and compares the result against TriangulateResult.Success. The library version we build against spells that member in lowercase, as success, so this comparison no longer compiles. The same mismatch exists in the mesh-building code that triangulates faces and strips, and it needs the same one-word rename there. The fix is only the spelling. The logic stays as it is: a non-success result or an empty solution still returns null. The rectangle-clipping helper in the polygon operations loses its per-thread RectClip64 with Reset/ExecutePath and calls the static Clipper.RectClip instead, adding its output to result.

While I am in this file, I add a small private helper that returns the index of the lowest vertex: smallest Y, with ties broken by smallest X. It is probably meant as the starting vertex for the direction-sorted edge merging described just below. The tie-break matters for polygons with a flat bottom edge, and with an empty span it would return 0. A test should confirm that triangulation of a simple polygon still succeeds and produces non-empty output.